The cloud import (ImpNube) should bring every product family (articulosclasificacion2) down to the branch, including a family that has no tax rows in the cloud. Today nothing checks this case, and a family like that may be skipped without any warning. The branch would then lack a family its articles depend on. The import test should cover a new family with no tax rows and confirm that it arrives locally under its name.

The ImpNube test seeds the cloud with a new warehouse, a new brand and a changed payment form. It then runs the import and checks each one in the local zz tables. It also checks that a new warehouse gets its stock rows. No family is seeded at all, so the behaviour for families is unchecked. A family needs more care than a brand because it can carry related tax rows. If the import reads families through those tax rows, for example with an inner join or by walking the tax table, a family with none would never arrive. I still need to look at the import code to confirm how families are read and fix it if it works that way.

I add a family to the same cloud seed instead of writing a separate test. That reuses the single Correr("ImpNube") run and keeps the import order visible, with warehouse, family, brand and payment form checked in turn. The family row uses fil_id 7 with fil_idfiltros1 = 1 and fil_idobjetoimpuesto = 2, is active, and has no tax rows inserted for it.

Edge cases: fil_id 7 must not collide with a family already in the shared seed. The parent classification 1 probably has to exist locally for the row to be valid there. The assertion should read fil_nombre from zzarticulosclasificacion2 for fil_id 7 and expect "FAMILIA SIETE". A comment should state that the point is the missing tax rows, so a later reader does not add them and lose the case.